The OCS connector has two problems. First, authentication fails when the client secret (or client id) contains characters such as "+", "&" or "=": the token request sends a credential that does not match the configured one. Second, OCS calls that fail without throwing are still reported as successful, so callers think a lookup worked when it did not. Credentials with special characters should authenticate normally, and each call's result should reflect whether the underlying operation actually succeeded. That covers the first attempt and the retry after a 401.

The token request builds a form-encoded POST body by putting ClientId and ClientKey straight into the string with grant_type and scope. With a content type of application/x-www-form-urlencoded, a "+" in the secret is read as a space. An "&" or "=" splits the value into extra fields. The server therefore gets a different secret, or a truncated one. I'll wrap both values in Uri.EscapeDataString so they arrive exactly as configured. The fixed parts, grant_type and scope "ocsapi", have nothing to escape, so I leave them alone. I'll also update the comment to say the credentials are URL-encoded.

Separately, callOcsMethod calls method.Invoke and then returns true regardless. It does the same in the retry branch after a WebException with "401" in its message. The delegate returns a bool, and that bool is thrown away. A method that signals failure by returning false, rather than throwing, is reported to callers as a success. The fix is to return the delegate's own result in both places. A second failure that throws is still logged under EXC_CALL_OCS_METHOD_AGAIN and ends in false. I'll update the doc comment to say the delegate's result is passed through.

For tests, the cloud test fixture should configure a secret like "s+cr&t=1" and check that data still comes back, which proves the encoded body authenticates. It should also construct an OcsService with that secret, ask GetLatestValue for a stream that doesn't exist, and assert false. Before this change that call would have reported true.